Measuring currently ignores most of the scene: the measure tool's ray picking uses a mask that only hits measure points, and it relies on the default pick distance. Users need measurements to land on any pickable surface in the scene, at any range, consistent with how the laser pointers now pick.

In MeasureCreationBehaviour, both GetRayPickedPoint and the averaged-ray path that fills m_pickedResult build a PickingMask with PickingMode.MeasurePoints. They call Picking.GetPickedPoint without a distance argument. So a measurement ray only resolves against measure points and probably stops at whatever default maximum distance GetPickedPoint applies. Elsewhere the picking modes are being reorganised. The desktop and VR laser pointers move from PICKABLE_AND_INTERACTABLE to PickingMode.All, and the mesh laser moves from Mesh to Model3D. The measure tool should follow the same broad mask.

I switch both call sites to PickingMode.All and pass Mathf.Infinity explicitly, so range never truncates a measurement. I won't add a measure-specific mode. The point is consistency with the pointers, and All already exists. The averaged-ray path still guards the result with ExtendingVector3.IsValid, so a miss stays harmless there. I should check whether any remaining code still refers to MeasurePoints, and whether All also hits the tool's own helper geometry. A test should confirm that a ray hits a distant model surface and yields a valid point and collider.